The ontology widget code is hard to read and carries dead weight. There are variables that are assigned but never used, an always-true local flag wrapping a selection block, a boolean compared with Equals(true), and redundant casts to double and to uint around arithmetic and array sizes. A list of parent concepts has a meaningless name. This cleanup should make the code say what it does without changing any behaviour: the same selection, drawing, parent-collection and layout results as today. It is part of a wider readability pass across the widgets.

I start with the hit-testing loop. Once it has worked out the orientation, it sets a local conceptIncn to true and then immediately tests conceptIncn == true. Only after that test does it assign selectedConcept, selectedRelation, oldRectangle and STARTORIENTATION and break. Because the condition can never be false, the wrapper adds nothing. I can drop the flag and keep the four assignments and the break exactly as they are, so the loop still stops at the first match.

In doDraw the check is replotData.Equals(true). replotData is a bool, so the plain if(replotData) gives the same result without the boxing-style call. I leave the body that disposes and recreates offScreenDC and offScreenBmp untouched.

getParentConcepts builds its result in a list called category1. That name tells the reader nothing. The list holds the concept itself followed, recursively, by the navigable fromConcepts of relations that point at c. Renaming it to parents describes that. The navChecker guard still returns an empty list for a concept it has already visited, so cycles stay bounded as before. I keep the order of the checks and of the Add and AddRange calls.

The layout method has dead locals as well. cFreq is set to 0 and never read. relOrder is allocated with relCount entries and never used. Both can go. The relCount counting loop stays, though, because it also accumulates total, and total drives the ratios further down. The explicit (double) casts on scoreModel.getScore(...) + 1 and on conceptScore/total and score/total are redundant. The results are stored in double variables, and conceptScore, total and score are already doubles, so the division is floating point either way. The one step I have to think about is the cast on getScore. If getScore returns an integer type, then getScore(...) + 1 is double addition with the cast and integer addition without it, and assigning it to a double widens it. The only case where dropping the cast changes the sum is overflow at the integer maximum, which scores should never reach. I still need to look at what scoreModel.getScore actually returns before I am sure. The score != 0 test and the X accumulation are untouched.

The last spot is in the selection code: new int[(uint)selectionIndices.Count]. Count is a non-negative int, and C# takes an int length directly, so the cast to uint only adds noise. The Array.Copy that follows uses selectedItems.Length, so it is unaffected.

None of this should change behaviour, and the neighbouring files get similar treatment: renamed locals, dropped interface casts, an enum index instead of a magic number. Tests should therefore pin down the current behaviour. Clicking a concept's rectangle should select that concept and relation with the same orientation. getParentConcepts on a graph that contains a cycle should return each ancestor once, with the start concept first. For a fixed score model, the computed layout ratios and rectangles should stay identical. The selected-items array should match the number of selection indices, including zero.